When this client library runs inside another process, its server address does not come from the program's own configuration file. It reads the host process's settings instead and quietly uses a hardcoded local default. The address needs to come from the program's own config file, whatever process loads it.

Right now HOST reads ConfigurationManager.AppSettings["ServerUrl"]. That only looks at the config of the executable that started the process. If ApiClient is loaded by a different host, that host's settings have no ServerUrl, so the ?? fallback kicks in and every endpoint string built from HOST (CHECK_ALREADY_LOGIN, COMMIT_DETAIL_OP_LOG and the others) points at the local default. Opening the config that belongs to the assembly's own location with OpenExeConfiguration(typeof(ApiClient).Assembly.Location) ties the lookup to this program's file no matter who loaded it.

I'm dropping the fallback on purpose. A missing key should fail loudly, not send traffic somewhere wrong. If the key or the file is absent, Settings["ServerUrl"] comes back null and reading .Value throws in the static initializer, which surfaces as a type initialization error. That means the config file probably has to ship next to the assembly and contain ServerUrl, which still needs checking. A test should load ApiClient from a different host and confirm HOST matches the program's configured value.